Adding two numbers of opposite sign with equal magnitudes currently produces a negative zero whenever the first operand is negative. For example, -5 + 5 yields "-0", and adding a negative number to a magnitude string of the same value behaves the same way. A zero result from these operations should always be a plain positive 0, so that it prints and compares like any other zero.

When the signs differ, the addition path takes the magnitude difference from NumExpand.Reduce. It then picks the sign with NumExpand.Compare(num1.value, num2.value), keeping num1's sign when that returns true. Compare evidently returns true on equal magnitudes, since the comment says a tie takes num1's sign. So a negative num1 with an equal-magnitude num2 gives a negative zero. The same check decides the sign in the overload that adds a bare magnitude string, and in the other opposite-sign branch further down that also uses Reduce.

The sign rule is otherwise correct, so I only want to change how a tie resolves. When num1 is positive, I keep the non-strict Compare, so a tie stays positive. When num1 is negative, I use a strict comparison, Compare1, presumably true only when num1's magnitude is greater. A tie then falls through to num2's sign. In the bare-magnitude overload that sign is positive, since num2 is treated as non-negative. In the two-Num cases, num2 is positive because the signs differ. Compare1 needs to exist in NumExpand with strictly-greater semantics, so I will add or check it there. The comment about equal magnitudes has to be rewritten to say the result is a positive 0.

Tests should cover -5 + 5, 5 + (-5), -3 + "3", and the equivalent tie in the third branch, all giving a positive zero. They should also cover unequal cases like 5 + (-8) = -3 and -8 + 5 = -3, to confirm the other signs are unchanged.